The settings-saving code in GameConfig wraps values in casts they do not need, such as `camerasize` and the `usegif` ternary. This clutter makes the persistence code harder to read and review. I want the same values stored under the same PlayerPrefs keys, written more plainly.

When GameConfig saves its settings, it writes each one with PlayerPrefs.SetInt or SetString. `camerasize` goes through an explicit `(int)` cast. `usegif` is first turned into 1 or 0 by a ternary, and then that result is cast to int again. The ternary already gives an int, so its outer cast does nothing. `camerasize` is probably already an int, so that cast is probably a no-op too. Both casts only add noise next to the simpler boolean lines like `enableSE`.

I will drop those two casts and keep the `(int)screenMode` cast, since `screenMode` is probably an enum and still needs it. The keys and stored values must not change, or existing saved preferences would be read wrongly. Before the `camerasize` cast goes, I still need to check that its declared type converts to int implicitly. This is part of a wider naming and readability cleanup elsewhere, with no behaviour change. A save-then-load round trip test should show `camerasize` and `usegif` unchanged.